The test host's script commands can't do three things the menu tests need. They can't set a slider in the settings menu to a value. They can't simulate the game window losing or regaining focus. And "pause" fails once a menu is open, so it can't close the pause menu again. Without these, volume, focus-pause and resume behaviour can't be tested.

Today the command dispatcher handles "click" on registered buttons, "key" for a KeyCode, and a default branch that hands any single word straight to EngineHost.Press. Sliders are registered in Scenes.Buttons like buttons, with an onClick callback. Nothing sets their value, though. A "slide <name> <value>" command should split at the last space, since names like "Master Volume" probably contain spaces. It should reject the command unless the entry exists, its object is alive and active in the hierarchy, and it carries a Slider. Then it sets the value, parsed with the invariant culture, and fires the callback the way a UI change would. A "focus" command toggles EngineHost.Focus, with "off" meaning focus lost.

"pause" is harder. The pause key is the Start button, and under the Menu control map that input is read as back (PauseSystem.HandleBack), not pause. So rather than changing the input maps, I check PlayerController.ActiveControl and send "back" when it is Menu. Tests should pin that pausing and pausing again resumes, that focus off/on toggles the pause, and that sliding an inactive slider errors.